When the web downloader fetches a client package that the server doesn't have, or the async download otherwise fails, Download still returns the local temp file path as if it had succeeded. Callers end up with an empty or partial file and no sign that anything went wrong. Download should report the failure to the caller as an exception and not leave a stray temp file behind. The speed test and URL check should also release their web clients and HTTP responses so connections aren't held open. The existing test should show that downloading a missing package throws.

Right now Download starts an asynchronous WebClient download and polls m_downloaded, sleeping a second between checks. The completion handler, webClient_DownloadFileCompleted, only sets that flag. It ignores AsyncCompletedEventArgs.Error, so a 404 or network failure looks the same as a success, and the temp path is returned either way. The WebClient is never disposed. TestSpeed also creates a WebClient without disposing it, and if DownloadFile throws, the temp file from Path.GetTempFileName is left on disk. The URL validity check never closes its HttpWebResponse, on either the success path or the ProtocolError path, which can use up the per-host connection limit.

My plan is to record e.Error in a new field, m_downloadError, inside the completion handler, before setting m_downloaded, so the waiting thread sees the error once it sees the flag. After the wait loop I dispose the client. If an error was recorded, I delete the local file with Disk.SafeDelete and rethrow the stored exception. Rethrowing the original exception keeps its type, so callers and tests can catch WebException. Wrapping it in a custom type would add nothing here. One caveat: because the field is instance state, a second Download on the same WebDownloader probably needs it cleared first. That is worth checking where the field is initialised.

In TestSpeed I wrap the WebClient in a using block. I hoist downloadLocalFile out of the try so the catch can delete it too, and SafeDelete presumably copes with a null path when GetTempFileName itself failed. In the URL check I close the response after reading the status code. In the ProtocolError branch I close we.Response, which should be non-null for protocol errors.

For the test, the existing case already shows TestSpeed returns 0 for a VersionInfo whose ClientPackage is "Missing.zip". I'll reuse that same object and assert that Download throws WebException, then rename the test to say it rejects a package the web lacks. It still checks that a real package downloads afterwards, which shows the same downloader instance stays usable after a failure.